In the file center, the letters grid can raise a current-changed event while no letter is selected, for example when it is empty or being reloaded. The handler then crashes because it reads properties of a missing selection. Separately, when the ribbon switches to file-header mode, the Edit button is always enabled even with no files in the grid, and the Move button is always visible regardless of the user's file-center rights. Edit should be available only when there is something to edit. Move should follow the user's move permission, the way Delete already follows the delete permission.

Today `mergedLetterGridControl1_CurrentChanged` checks `IsEmpty()` and then calls `Selected().Locked`. It then assigns `Selected().UID` to `this.UID` without any guard. That guard does not cover every case. The grid can probably be non-empty while no row is focused, and then `Selected()` returns null. The UID assignment has no guard at all, so an empty grid also dereferences null. I want to null-check `Selected()` in both places. When nothing is selected, the edit button is disabled and the UID falls back to `Guid.Empty`. The existing `if (this.UID != Guid.Empty)` check then skips `RefreshActivities()`, so no extra branching is needed. `Selected()` is called more than once, and caching it in a local would be tidier. I'll keep the inline checks to stay close to the existing style, but I should confirm `Selected()` is cheap and has no side effects.

In the else branch that configures the ribbon for file headers, `editButtonItem.Enabled = true` ignores whether the grid has rows. Using `!fileHeaderGridControl1.IsEmpty()` matches what the letters path does. `moveButtonItem` is forced to Always. I'll gate it on `HasFileCenterRights && FileCenterRights.AllowMove`, mirroring the delete line next to it. I still need to confirm that `AllowMove` exists on the rights object.

Tests should cover several cases. The current-changed event on an empty letters grid must not throw and must leave Edit disabled and UID empty. A focused locked letter must disable Edit. File-header mode with an empty grid must disable Edit. Users lacking the move right must see Move hidden.